The data folders lose their numeric prefixes, so "002_LORVINOR" becomes "LORVINOR" and "001_FENREREN" becomes "FENREREN". The launch test still starts Server.exe with a CDN path under the old folder name, so the server gets a path that does not exist. It should point at the renamed folder.

In LaunchTests the test finds a free port, stops the probe, and starts Server.exe under mono with the port, a --seed file and a --cdn path. That path is built as Path.Combine(StandInServer.Root, "002_LORVINOR", "cdn"). Once the folders are renamed, that directory is gone, so the server is handed a missing CDN root. Anything the test fetches from the CDN will then probably fail or come back empty.

StandInServer and Host.Game are being updated to use "LORVINOR" for their CDN, Resources and AppConfig paths, and "FENREREN" for settings.json. Game's FindRoot now searches upward for LORVINOR/Resources instead of the old folder. I am only fixing the single literal here to match. I am not adding a shared constant, because the other files also use plain literals. After the rename, I still need to search the rest of the project for any leftover "002_" or "001_" strings. The launch test should start the server and get CDN content from the renamed folder.